The tile collision classes are hard to read and maintain. Geometry locals carry misleading or meaningless names, for example a "skaterX" that actually holds the tile's left edge, and some bodies are empty or variables unused. Readers should be able to follow the slope, slam and snap math without changing any gameplay behaviour.

In Tile11, GetSlopeAtCollisionPoint stores tilePos.x - tileWidth/2 in a variable named skaterX, but that value is the tile's left edge, not anything about the skater. hitDiff is really the hit point's distance from that edge. The collision method also computes skaterHalfWidth and never uses it, and the constructor is empty. I rename the locals to tileLeftEdge and distanceFromLeftEdge, drop the dead local, and remove the empty constructor. This is probably harmless because the base Tile default constructor still runs, but I will check that nothing builds these tiles by reflection in a way that depends on an explicit constructor.

The sibling tiles use names like skaterY/playerY, hitTwo and num3. I give them the same vocabulary: tileTopEdge, depthBelowTop, snapDepth, slamDepth. That way a comparison across tiles reads the same. The odd uses of tileWidth for heights stay as they are, and comments note them. This is a pure rename, so the arithmetic and the comparisons, including strict < versus >, must not move. A test should confirm that slopes, slams and snap offsets are unchanged at points just inside and outside each threshold.